On the purchase entry screen, when I pick a product from the lookup for a row that is not the last one, for example when I change the product on an earlier line, the cursor jumps to the last row of the grid. The rate-basis and rate values of the chosen product (sale, stock and transfer rate-on and so on) also end up on that last row instead of the line I was editing. The cursor and those values should stay on the row just filled, wherever it is in the grid.

After a product is chosen from DGV_Prd, the handler enables the panels and then sets DGV_Purchase.CurrentCell on the last grid row, DGV_Purchase.Rows[Rows.Count - 1]. It picks ColumnType when that column is visible and ColumnPRate otherwise, and records the column in CIndex. It then writes ColSlRtOn, ColStkRtOn, ColTrnRtOn and the related fields through DGV_Purchase.CurrentRow. Moving the current cell changes CurrentRow, so those writes only reach the right row when the row being filled is the last one. The existing comment even says this. When the user edits an earlier line, both the focus and the copied rate values land on the wrong row.

The fix is to take the target row from CurrentRow before moving anything, rather than from the row count. Since the new cell sits in the same row, CurrentRow still names the filled row when the rate fields are written, and the order of the statements can stay as it is. I could have captured the row index first and indexed Rows with it, but CurrentRow is already the row being filled at this point, so using it is the smaller change. The visibility check on ColumnType also moves to CurrentRow, and CIndex stays as it is. I need to rewrite the comments so they no longer describe the last-row assumption.

The order screens have the same last-row pattern, for both the ColumnType/ColumnPRate case and the ColumnQnty case, so I'll fix them together. A test should enter two lines, then pick a product again on row 0. It should check that the typed quantity goes to row 0 and that the saved lines match that.